The controllers still import and call the SELNONO.APP namespaces for components, domain types and the DBUtility tool. The shared library now lives under GJL.APP. The references need to point there so the project builds and the city-parameter encoding keeps working unchanged.

In this controller, the using directives pull in SELNONO.APP.Compoent and SELNONO.APP.Domain. The method around line 317 looks up the database with SysLoginDAL.getDataBase and builds its city parameter with the fully qualified SELNONO.APP.DBUtility.tool.ParasEncrypt on a City. Since the tool class is now declared in GJL.APP.DBUtility, these references no longer match. I am doing a straight namespace swap rather than adding aliases or keeping a shim under the old name. A second naming scheme would only linger and confuse later readers. The City initializer, with empty dataSource, pwd and uid, stays exactly as it is.

Every other controller needs the same swap, including the fully qualified spots like SELNONO.APP.Domain.City, FangDetail, EntrustInfo and EmployeePwd. I should then search the project for any leftover SELNONO reference. A useful check is that ParasEncrypt for a given database name still round-trips through ParasDecrypt to the same City.